The document-data classes read Word document properties using hard-coded key strings such as "PP_Addin_Kunde_Anrede", repeated in many places. One typo silently yields a null value. Each property key should be defined once and used everywhere, so the names stay consistent and can be changed in one place.

In this class's Read override, base.Read(doc) runs first. Then AgenturAnrede, KundeAnrede, Auftragsnummer and Auftragsbezeichnung are read with Utilities.GetPropValue, each using a literal "PP_Addin_…" key. The same literals appear in the sibling doctype classes, in the base Read that reads fax, mail and name, and in the factory that picks the subclass by the doctype property. The factory also matches on raw numbers 1 to 8. A misspelled key is probably not caught at compile time, so the property just reads back empty.

I'll point every call site at named constants on the shared Constants class, with the same string values. Stored documents keep working, and behaviour stays the same, including the re-read of KundeAnrede after base.Read that the comment describes. The factory switch gets a DocumentType enum whose values match the existing codes. The Write paths and any other readers probably still use literals and need a look. A test should load a document with known properties and check that every field still reads the same values as before.